Per-process I/O figures from the Windows process collection sometimes come back as all zeros even though the OS call succeeded. The zeros appear to depend on whatever error an earlier system call left on the thread. The collector also seems to hold on to OS resources: the process objects it opens and the CPU performance counters it creates are not released, so a long-running client slowly leaks handles. I/O counters should reflect the real values whenever the call succeeds, and every process object and counter used for a sample should be released, including when sampling fails.

The I/O path calls GetProcessIoCounters, which is imported with SetLastError = true. Even after a true return, the code reads Marshal.GetLastWin32Error and zeroes the counters on any non-zero value. A successful call does not reset the thread's last error, so an error left by some earlier call in the same loop or thread is probably what gets read. The result is spurious zeros on a successful call. I could stop consulting the error after a true return, but the existing comment describes that check as deliberate. The smaller fix is to import SetLastError from kernel32 and call it with 0 just before GetProcessIoCounters. Then any non-zero value read afterwards was produced by the call itself. The rule that a non-zero value zeroes the counters stays as it is, and I'll update the comment to say why the error is cleared first.

Each process in the loop is handled inside a try with a catch that logs through LOG.InfoFormat and EventLogUtils. The Process object, thisProcess, is never disposed, and with it goes the handle behind thisProcess.Handle. I'll add a finally that disposes it so both the success path and the logged-error path release it. Because the finally uses thisProcess, it has to be assigned before the try. I still need to confirm how it is obtained there, so that disposing it cannot itself throw or hit a null.

For CPU usage, the PerformanceCounter taken from dict["PerformanceCounter"] is sampled with NextValue, divided by Environment.ProcessorCount, and then dropped from the dictionary without being disposed. Wrapping it in a using block releases it on success and also when NextValue throws. In the throwing case, dict["PerformanceCounter"] is not set to null, so the entry still points at a now-disposed counter. I need to check that the catch and whatever consumes the dictionary afterwards do not touch it again. The scaling and the nulling on success stay unchanged.

Tests should cover a few things. A successful GetProcessIoCounters after a failing native call on the same thread should still report non-zero counters for a process that has done I/O. Repeated sampling should not grow the process's handle count. A counter whose second sample throws should still be disposed, with the exception going to the existing catch. CPU usage should still be the raw value divided by the processor count.